Calling DeleteChild(null) is supposed to clear every owned child. Here it clears only ApplInitValue and leaves ImplInitValue and VariationPoint in place, so a recursive delete leaves stale children behind. Sibling domain classes have the same flaw and need the same fix.

Right now the method is an if/else-if chain. Every condition begins with objectToBeDeleted == null, so a null argument always matches the first branch and clears only ApplInitValue. The null tests on ImplInitValue and VariationPoint can never run. The recursive delete higher up calls DeleteChild(null) on each child, so children nested below this one survive. The comment also says that a child which is not one of the three owned values throws after it has already been marked deleted. That tail comes after the VariationPoint branch and I still need to check it.

I'll change the chain to independent if statements. Each one that is not last gets an early return when the argument is not null. That way a null argument goes through every branch, while deleting a specific child still stops at its own match and never reaches whatever follows the chain. Simply dropping the else keywords would also let a matched specific child fall through to later tests and that trailing code. Sibling classes need the same change, whether they use else-if chains or an unconditional return, and their stale comments need updating too.

Tests should check that a null argument clears all three children and that deleting one child leaves the others alone. They should also confirm that the unknown-child path keeps its current behaviour.